The enum for line end caps (no cap, three arrow styles and their reversed forms, three blind-plug styles) goes by an opaque name, `_f2e83_`. It is used in the XML writer and reader, in the cap selector control's callback and property, and in shape setup code. Nobody reading those places can tell what the type stands for. I want it to have a descriptive name that says it is a line cap style, used the same way everywhere. Serialized attribute values and the control's behaviour must not change.

Right now the writer method `_f374d_` takes a `_f2e83_` and compares it against each member, CAP_NONE through CAP_BLIND_PLUG2, in an if/else chain. For each match it writes the matching string constant (`_f351e_`, `_f3522_` and so on) as an attribute. The reader `_f3770_` maps those same constants back to members and falls back to a default. The member names are already clear. Only the type name is opaque, and that hurts every signature and local that uses it. Examples are `caption1` and `caption2`, `CapSelector.m_cap`, `LineEndCapCallBackDelegate`, and the shape code that sets `_f265d_` and `_f265c_` to CAP_NONE.

I'm renaming the type to `LineCapStyle`, which sits alongside the existing `LineStyle`. I'm doing it in place rather than adding an alias or a wrapper, since an alias would leave two names in circulation. The members stay as they are, so their underlying values should not change. I'll confirm the declaration has no explicit values that need care. Nothing touches the string constants, so the XML format stays the same in both directions. `CapSelector` holds the enum as boxed combo box items and casts back on draw. That cast must use the new name too, or it fails to compile. Some related identifiers get readable names along the way, for example `TryWriteStartElement`, `AlmostEqual` and `NearlyEqual` on `FTCompare`. Those changes are pure renames as well.

Every fully qualified `GalriVia._f2e83_` reference in other namespaces has to be updated. A test should round-trip each of the ten members through the writer and reader and check that each comes back unchanged. It should also check that an unknown attribute still returns the default.